The optimal path game plans routes through point cells it cannot actually reach. When a point cell is walled off, the pair distance comes back as 0, so the planner treats it as a free hop and may pick a route built around it. The planner should skip unreachable cells and head for the best cell it can reach within the remaining cycles. A test should cover a board with a walled-off high-value cell.

When the score matrix is built, each pair of point cells gets the `Distance` of the node that `_shortestPathAlgorithm.Find` returns. For an unreachable pair that node is the empty path, whose distance is 0. The existing comment already admits this "looks like a free hop". The planner then checks `distance + scoreMatrix[itemIndex, j] > _overallNumberOfCycles`, and a 0 always passes, so a walled-off cell looks reachable at no cost. I want unreachable pairs to get `int.MaxValue` when `node.Count == 0`, so no cycle budget can cover them. I prefer a sentinel value over adding a separate reachability check, because the matrix is already the one place the budget test reads from. The catch is overflow: adding the accumulated distance to `int.MaxValue` would wrap negative and let the hop through. So I rewrite the check as `scoreMatrix[itemIndex, j] > _overallNumberOfCycles - distance`. That subtraction stays in range as long as `distance` does not exceed the budget, which the same check probably already ensures along any accepted path.

For the test, I turn the existing single case into a theory. The current board, with 7 cycles, must still pick the 9 at column 6 at a distance of 7. The new board puts a 5 behind a -1 wall at column 11 and gives 50 cycles, so only the wall stops it. Starting from column 8, the route has to go to column 6, the nearer of the two 1s, at a distance of 2. The expected path is built from column 8 down to the target column.